The trading line class exposes the same state under many names. Its drag state is reachable through six near-identical properties. The hit areas, the moving flag and the screen points each have duplicate aliases as well, and one alias, gcq, has a meaningless name. Readers cannot tell which name is canonical, and callers use the aliases inconsistently. I want one name per concept, with every caller using it. Behaviour must stay exactly the same.

Right now the line class wraps a single private dragState field but publishes it as MoveState, mouseState, MovingState, DragState, DragMouse and dragMouse. The drag-state class repeats the pattern. InProgress just forwards to IsMoving. LastHitProperties forwards to CurrentStart, and HitPropertiesByMouseAt forwards to MouseDownOverPortion. The screen points appear as ScreenPoints and again as Points, and the data's Points appears again as Values and gcq, which both return it. None of these aliases adds behaviour; each is a plain getter or setter pass-through. So removing them is purely a naming decision.

I keep MovingState, CurrentStart, MouseDownOverPortion, IsMoving and the data's Points, and drop the rest. I considered marking the aliases obsolete instead. That would still leave readers guessing which name is real, and these members are internal to the charting code, so rewriting the callers directly is simpler.

The position tool reads DragMouse.LastHitProperties, DragMouse.HitPropertiesByMouseAt and dragMouse.StartY in CheckMinDistanceForStartMoving, ProcessClick, the cursor selection and GetTooltip. Those become MovingState.CurrentStart, MovingState.MouseDownOverPortion and MovingState.StartY. The order tool writes toolData.Values[0][...] and checks mouseState.IsMoving; those become Points and MovingState. I also need to search the rest of the project for any other use of the removed names, since the compiler will flag them. The tricky spot is the cursor logic, which falls back from CurrentStart to MouseDownOverPortion when CurrentStart is None; the swap has to keep that order. A test should confirm that dragging starts only from the SL/TP hot spots once the vertical distance is at least MinDistanceForStartMoving, and that click, cursor and tooltip handling respond to the same hit areas as before.